The sales contract edit controller does not build. Its partial class is spread over several generated files, and several of those files declare the same protected fields for the financial and delivery conditions table: the table itself, its rows, cells and some editors. The compiler rejects these duplicate members. Each field should be declared exactly once so the project compiles again and the existing initializers keep working.

SalesContractEditControllerGenerated is a partial class, and each generated file declares the element fields it uses. This file, for example, declares _fdsFinancialAndDeliveryConditionsP2GenTblFinancialAndDeliveryConditionsTable, the ContractRenewalDateRow row and its label, editor and validation cells, and the BreakableContractRow row. Other parts declare the same table field and several of the same rows and cells again. C# allows only one declaration of a member across all parts, so each repeated field causes a duplicate-definition error. The fix is to keep a single declaration of each field and drop the rest. Renaming the fields per file is not an option, because the virtual Initialize… methods in every part read and assign them through the shared names and test them for null to build each element only once.

In this file I drop the table field, the ContractRenewalDateRow row and its three cells, and the BreakableContractRow row. I keep _spnDueDateForRenewingContractGen, _dtmbContractRenewalDateGen and the BreakableContractRow label cell. The other parts need the same cleanup, and the risk runs both ways: if every copy of a field goes, its initializer no longer compiles. So I still need to check that each removed name stays declared in exactly one part. The real test is that the whole partial class compiles. It is also worth confirming that calling an initializer twice still reuses the element it built the first time.